The about panel in the navigator designer still carries the default names the form designer generated. There are fields called label12, LinkLabel1, Label1, Label2, Label3, Label6 and Label9, and a click handler named LinkLabel1_LinkClicked. The Init method also uses vague locals such as a, myFileInfo and currentAssemblyInfo. Anyone reading or editing this control has to open the designer to find out which label is the copyright line and which is the product title. I want every control and local to have a name that says what it is. Nothing the user sees or how the panel behaves should change.

Today aboutAbout is a UserControl that InitializeComponent builds by hand. It creates a gold "::" separator label, a link label reading "Visit www.components-vendor.example", two title labels ("ObriRex" in regular weight and "Navigators" in bold), a description line, a "This product is licensed to:" caption and a copyright line. Alongside these are the controls that already have meaningful names: lblCurrentVersion, lblLicensedName, lblLicensedCompany, lblRecentVersion, lnkNewerVersion and lblTrialExpired. The unnamed ones are still label12, LinkLabel1, Label1 through Label3, Label6 and Label9. Init reads the executing assembly's file version and creation time through locals named a, myFileInfo and currentAssemblyInfo. It then compares that creation time against the release date to decide whether to show lnkNewerVersion.

The problem is readability only. The default names say nothing about their role, and the file already mixes them with properly named fields, so the naming is inconsistent. I will pick names from what each control displays. The separator becomes lblLinkSeparator and the vendor link becomes lnkVendorSite. The two title halves become lblTitleCompany and lblTitleProduct. The remaining labels become lblDescription, lblLicensedTo and lblCopyright. These follow the lbl/lnk prefixes the existing fields already use. The handler becomes lnkVendorSite_LinkClicked so it matches its control, and the Init locals become assembly, versionInfo and assemblyFile.

I could keep the field names and only add comments, but comments drift, and the designer would keep showing Label1 in its property grid. A real rename is the better fix. Each control's Name property string has to change along with its field, and so does the designer comment header above each block, so the designer and any lookups by name stay in step. I keep the access modifiers exactly as they are: lblLinkSeparator stays private and the rest stay internal.

Everything else in each control block stays exactly as it is. That covers locations, sizes, fonts, colours, TabIndex values, Text strings, and the order of the Controls.Add calls, which decides z-order. The URL that the vendor link opens also stays the same. The event wiring must point at the renamed handler, or the build breaks. In Init, every use of the old locals changes together. That includes the later CreationTime.Ticks comparison against dtRelease, which lives in a separate block from the declarations and is easy to miss.

The fields are internal, so other code in the assembly could reference them, for instance a designer dialog that hosts this control. I need to search the project for Label1, LinkLabel1 and the others before finishing. I also need to check whether a .resx holds entries keyed on the old control names. The resource manager here only reads "$this.BackgroundImage", but a stale resource entry or a reflection lookup by Name would probably fail quietly rather than at compile time.

A compile is the main check, since any reference I miss shows up as an error. Beyond that, I want a quick check that the about panel looks the same. The version text should still be formed from the file version up to its last dot plus the creation date. The newer-version link should still appear only when the assembly file was created before the release date. Clicking the vendor link should still open the same address.